The call and text buttons in the customer contact dialog build their intents from hard-coded action strings. A typo in those literals would fail silently. The dialog should use the framework's named intent actions, with the same dial and SMS behaviour as before.

The dialog shows the customer's name and phone. Its "电话" button creates an Intent from the literal "android.intent.action.DIAL" with a tel: URI. Its "短信" button does the same with "android.intent.action.SENDTO" and an sms: URI. Both work today, but the action names are raw strings. The compiler can't check them, and a misspelling would only show up when the button is tapped.

I'll switch to the Intent.ActionDial and Intent.ActionSendto constants that Xamarin.Android exposes. They resolve to the same strings, so runtime behaviour should not change. The URIs, the StartActivity calls and the cancel button stay as they are. There are no new permissions, because dialing only opens the dialer rather than placing a call. It may be worth checking whether other places in the project build intents from literal strings too. A test should confirm that each button still launches the dialer or the SMS app with the customer's number filled in.